Humans who are scared, or who witness a death, scream and get a 20-second fear timer, but they keep walking toward their old target and never actually run anywhere. They should flee to a new destination when frightened, so the panic reads as real.

In both DeathHappened and Scare, the code calls NewDestination(true) and throws away what it returns. Both also set fearTimer to 20 and play a scream. Because the call's result is used as a Vector3 elsewhere, NewDestination probably only picks a point and hands it back. It probably does not steer the agent, so the NavMeshAgent keeps its old path. Update does force the faster speed during the fear window, so the human just speeds along the same route. I'll pass the returned point straight into nav.SetDestination in both places.

One alternative is to have NewDestination set the destination itself. I'm not doing that: other callers probably rely on it returning a point without side effects, and I still need to check them before touching it. A test should scare a human and confirm that the agent's destination changes to the newly chosen point. It should also confirm that the same happens in DeathHappened.